The doc comments and inline comments across the career code are littered with tracker references such as "(#150)", "(#51)", "(#115)" and spec-section tags like "(17 7 10c)" or "17 7 13f". These tags mean nothing to someone reading the source. They go stale as tickets and spec numbering move, and they clutter the IntelliSense text that the summaries feed. Strip these reference tags from comments in the Team-racer helpers, the rival code and the other affected files. The prose that explains the behaviour stays as it is. No code behaviour should change.

Right now the summaries in TeamRacers hang ticket numbers off the end of sentences. Distances cites #150. The class summary cites #51 and #150. CourseOn, Entry and DefaultMoves each carry "(#150)", and DefaultMoves also cites #115 for the closing-bend convention. CareerRun's rival region does the same thing with spec paragraph codes. RivalOn, RegularOn, RivalStats, PaceNow and the calendar-race RivalStats overload all carry "(17 7 10c)"-style tags. The stream comment in NamedOn and the bare "// 17 7 13f" after the moves list do too. None of this tells a reader why the code behaves as it does. The surrounding sentences already do that.

I'm deleting only the tag and any parenthesis or leading word it owned, then patching the sentence so it still reads. In DefaultMoves, "The closing-bend convention (#115) for a racer" becomes "The closing-bend convention for a racer". In CourseOn, "both (#150). The one policy" becomes "both. The one policy". The trailing "// 17 7 13f" on the moves list goes entirely, because the comment has no prose to keep. I considered swapping each tag for a sentence summarising the ticket. That would mean inventing rationale I can't verify, and the existing wording already covers it.

Nothing executable changes. Entry's odd "is var chosen && true" pattern, the seed derivations (900, 300) and the one-in-64 shiny draw all stay exactly as they are. The shiny draw matters most, because its ordering comment warns that moving it would change rolled traits. Other files carry the same kind of tag, so I'll grep for "(#" and digit-space-digit patterns in comments to catch them. I'll take care not to touch string literals or content keys that happen to look alike. No new test is needed. The existing suite should pass unchanged, and a build with documentation warnings enabled should show no malformed XML doc comments after the edits.